After a wizard's bolt hits an enemy standing in grass, the grass on that cell catches fire as it should. Every later hit on the same enemy, even a knight's melee strike, lights the grass again. Only wizard hits should set grass alight. Right now the state lingers, so once the first fire has burned out, any attack revives it. There should also be a test covering this.

In the grass handler, isOnFire is set inside MakeDamage when a Wizard hits. The fire branch then runs in the same call, walks the colliders and sets the cell alight. Nothing ever clears the flag, and the existing comment says outright that the branch runs "on every later hit". So after one wizard hit, a knight's hit on that enemy still passes the isOnFire check and relights a cell that has already gone back to normal. The smallest correct fix is to clear isOnFire at the end of that block, once the burning is done. That makes the flag last for a single hit and leaves the wizard path as it is. I could make MakeDamage pass the flag down per hit, but that would mean touching the damage path more widely, and I still need to look at its other callers first. The comment also has to change to describe the reset.

The test in MagicTests needs to show both sides. It starts a battle and gives the enemy enough hit points to live through two hits. It calls ShowGrassOnBuild on the enemy's cell and raises the GrassOnGround trigger up to the enemy's body so the collider actually registers, then waits a frame. A wizard projectile should leave the cell OnFire. After resetting the cell to None, a knight projectile followed by a frame should leave it at None.